The scene manager classes still use compact one-line forms. These are single-line `if` bodies without braces and one-line method bodies that forward to a controller. They do not match the project's brace-and-line style, which makes them harder to read and easier to break when edited. They should be reformatted to the standard style without changing behavior.

In GameSceneManager, `Start` runs `OnEnter(this)` when `OnEnter` is not null, using an unbraced single-line `if`. Six public methods (`Init`, `StartGame`, `ContinueGame`, `AbortSession`, `OnExitFromStore`, `GetSessionInfo`) are each written on one line and forward to `gameplayManager`. Nothing is functionally wrong. The issue is consistency. An unbraced `if` invites the classic mistake where a second statement appears to be guarded but is not, and one-line bodies are awkward to step through or extend.

I'll give the `if` braces and expand each method onto its own lines, with a blank line between methods. I'll keep every call target, signature and return exactly as it is. The same `Start` pattern appears in the other scene managers, such as PlayFab, Options, VIPExplain, PrizeMachine, Continue, Store and Main. MainSceneManager has one-line forwarders too, and StoreSceneManager has one-line if/else show/hide calls, so those get the same treatment. Because the change is purely about layout, no new test is needed. The existing behavior just has to compile and run identically.